Three problems with the uTools tweener. First, the per-cycle loop callback only fires when a listener was wired up in the inspector, so listeners added from script never run. Second, a tween played in reverse ends sampled at its end state rather than its start. Third, a tween flagged to force-start on play does not restart from the correct end for its direction. Loop notifications, final poses and forced restarts should all be correct.

Right now, at both places where a loop cycle completes, OnFinishedOnceCircleForLoop is invoked only if GetPersistentEventCount() is above zero. That count covers only inspector-serialized listeners, so anything added with AddListener at runtime is silently skipped. I'll drop that condition and keep the null check; Invoke on a UnityEvent with no listeners does nothing, so nothing needs guarding. In the finish branch, the tween ends when duration is zero or mFactor leaves 0..1 in either direction, yet it always calls Sample(1f, true). A reverse play that drops below 0 snaps to the forward end. I'll sample 0 when mFactor is negative and 1 otherwise. Forward finishes and zero-duration finishes with mFactor in range still sample 1.

For Play(dir), when bForceStart is set I want a clean restart before the direction is applied. That means resetting mDuration, setting mStartTime to CurrentTime plus delay, setting mFactor to 1 for Reverse or 0 otherwise, and clearing the flag so it applies once. Whether other code relies on bForceStart staying set, I'd probably want to check. Tests should cover three things. A runtime-only listener must fire each loop cycle. A reverse tween must end at its sample-0 state. A force-started reverse play must begin at factor 1.